The customer dialog for device buying no longer builds, because the guard and customer outcome values it checks don't match the names the shared core now uses. Other screens (quick customer, location settings, expense form) spelled the same outcomes differently, too. The dialog should compile against the shared vocabulary again and behave as before: the same refusal messages, the locked back-office text, and the missing-name and taken-phone messages.

The save path in DeviceCustomerDialogViewModel checks the guard outcome against GuardVerdict.Allow and GuardVerdict.Locked. It then treats CustomerVerdict.Added, or Updated while editing, as success, and maps NeedsName and PhoneTaken to their messages. Neighbouring view models used Allowed, Success, Saved and NameMissing for the same meanings, so the enums were probably unified. The sibling files now use GuardVerdict.Executed and LicenceLocked, and CustomerVerdict.Applied, NameOrPhoneRequired and DuplicatePhone. I'm renaming the references here to match rather than adding aliases in the core, since aliases would keep the drift alive. The localised message keys stay as they are.

One subtlety: Added and Updated both become Applied. The editing-only clause, baseline is not null and Verdict equals Applied, now adds nothing to the first test, so any Applied result counts as success whether adding or editing. The comment about Updated and Added still describes the old distinction and needs a look. The taken-phone branch still names the first candidate's existing name, or falls back to the typed phone. Other files probably still reference the old names and need the same sweep before the build passes. A test should pin down a few cases: a LicenceLocked guard gives LockedBackOffice; other refusals give EcVDenied when editing and NcVDenied when adding; DuplicatePhone with and without candidates fills the customer placeholder as described; and NameOrPhoneRequired gives NcVName.